Under Mono, the undo buffer fails whenever it copies a system, because serializing the element collection trips over its Random field. Undo, and any other path that clones a system through serialization, should work on Mono the way it does on .NET, and key generation should keep working on the copy.

FSAGUIElementCollection holds a Protected m_SystemRandom, created by a field initializer, and GenerateKey uses it to build unique keys from the current time plus NextDouble. The collection gets serialized when the undo buffer snapshots a system. Mono's Random is not serializable, so that snapshot throws. Writing a custom serializer for the whole collection would be heavy, and the random state has no value worth keeping. So I mark the field NonSerialized. The catch is that a deserialized copy then has m_SystemRandom as Nothing: the field initializer does not run on deserialization. GenerateKey must therefore create a fresh Random lazily when the field is Nothing.

Serial_Collection has the same field and needs the same treatment. There the fallback should reuse its constructor's seed, the seconds part of the time of day. A test should clone a system through serialization, call GenerateKey on the clone, and get back a key that no existing entry already uses.